The strongly typed resource class for the action sequence library only exposes part of the message strings the code uses. Messages for job start, completion, cancellation and abort, lock and unlock results, loop processing, argument and XML errors, and several part descriptions cannot be reached through it. Code that wants to log or throw these messages either cannot compile or has to look strings up by hand. The class should expose every message the library needs, read through the same localized lookup as the existing entries, so logs and errors stay consistent and translatable.

Right now the generated resource class ends with WaitStartupHost_Failed. Every property in it follows one pattern: a static getter that calls ResourceManager.GetString with its own name as the key and the shared resourceCulture. Anything outside that list has no typed accessor. Code that logs job progress, lock outcomes or loop failures either has nowhere to get its text from or would need to call the resource manager with raw key strings, and I don't want that spread across the library.

The work alongside this file moves the lock and reservation paths to MappedFileMode.Client. That covers the lock cleanup, the delete of a single reservation, the first-time reservation check and the read of an existing reservation. The messages those paths need, such as LockResourceComplete, LockResourceError, UnLockResourceComplete, NothingLockJobId, NothingLockKey and the LockError_ variants, are among the keys I'm adding. The job lifecycle prefixes and suffixes (STARTED_, COMPLETED_, CANCELED_, ABORTED_), the INVOKE_ entries, the LoopProcess_ entries and the exception texts like CancelException, FailOperationException and NotSupportedException belong to the same group of strings the library should reach through one class.

I'm adding plain accessor properties in the existing style rather than a helper that takes a key string. The helper would be shorter, but it throws away compile-time checking of key names, and it would make this block look nothing like the rest of the file. Each new property has the same shape as the old ones, so anyone reading it sees nothing new. I'm also not adding the XML doc comments that the designer usually writes, because they carry no behaviour and the getters are what callers compile against.

The main edge case is the key itself. GetString returns null when a key is missing from the resource file for every culture in the fallback chain. So each new name has to match an entry in the resx exactly, including odd spellings like CancelReceiveInfomation, or callers will quietly get null and log or throw empty messages. I still need to check the resx, and the localized variants if there are any, to confirm all of these keys exist. Many of these strings are probably format templates, like LockResourceId, JOB_ID or LoopProcess_ThreadCountLimit, so I also need to check that callers pass the number of arguments the templates expect.

Besides the resx entries, the callers that use these properties have to be updated together with this class. That includes the lock agent and loop processing code that now goes through the client reservation mode. If the designer file is ever regenerated from the resx, these properties should come back under the same names, as long as the resx holds matching entries. That is one more reason to keep the names identical to the keys.

A test should go through every new property under the neutral culture and assert that none of them return null. That catches a typo between a property name and its resx key. For the format-style strings, a second check should run string.Format with the argument counts the callers use and confirm it doesn't throw. If a localized culture exists, running the same non-null check under it would show missing translations falling back as expected rather than disappearing.